The invoke methods in our runtime's call-site wrappers, such as the collectEntries one taking an Iterator and a Map, declare their result local as `Object`. That name depends on the surrounding imports. Every wrapper should use C#'s built-in object type so the result type is unambiguous and matches the methods' `object` return type.

Each wrapper has two invoke paths. One reassigns `objectArray` from `coerceArgumentsToClasses` and then casts index 0 to `Map`. The other casts index 0 directly with no coercion. Both call `DefaultGroovyMethods.collectEntries` with the receiver cast to `Iterator`, store the result in a local typed `Object`, and return it. The capitalised `Object` only means System.Object if the file imports `System`. It could also resolve to some other `Object` type visible in this namespace. Either way, the declared type of the local probably depends on imports rather than on intent.

I could add or adjust a using directive or an alias instead. The `object` keyword is simpler: it is fixed regardless of imports, and it matches the `object` return type the overrides already declare. I am changing only the local's type. The casts, the coercion order and the call stay the same. So passing a non-Map on the fast path should still fail the cast. The same edit applies to the sibling wrappers for collectEntries with a Closure, withWriter, execute and consumeProcessOutputStream. Any remaining ones still need a look. A test should confirm that the project builds, and that both invoke paths return collectEntries' result unchanged.